The menu tests refer to the game's scenes by typing their names as string literals: "mainMenu", "weekSelect", "shopSelect", "tutorialSlides", "consentForm", "options" and "levelLoader". The game code has its own copy of these names, so the two can drift apart. If a scene is renamed in the game, the tests keep registering and asserting on the old name and no longer describe real behaviour. The tests should name the fixed scenes the same way the game does, so that a rename reaches both at once and a typo shows up at compile time rather than as a puzzling test failure.

The menu tests register scenes with Host.RegisterScene, open them with Open or Application.LoadLevel, and check navigation by comparing Application.loadedLevelName against a bare string. The Weeks() and Levels(week) helpers also pass a literal as the back target to Menu: "mainMenu" for weeks and "weekSelect" for levels. That makes every scene name appear twice, once in the game's navigation code and once here. Nothing ties the two together except that they happen to be spelled the same.

Registry already exposes at least SCENE_GAME, because the shared GameScene helper registers the level loader under it. So the project has already started naming scenes in one place, and these tests simply have not followed. In the same pass I am moving the tracking tests from "levelLoader" and tag strings such as "LevelRoot", "Attachable" and "Nerd" onto Registry names. I am also tidying GameScene's registration loop, dropping its copied loop variable and capturing `level` directly. All of this points the same way: the fixed vocabulary of scene names and tags belongs to Registry, and tests should read it from there.

The plan is to replace each fixed-scene literal with the matching Registry scene constant. That covers main menu, week select, shop, tutorial slides, consent form, options and game. It applies wherever a literal is registered, loaded, opened, passed as a menu's back scene, or asserted. Another option would be to keep a private set of constants inside the test class. That would only move the duplication, and a rename in the game would still go unnoticed. Reading from Registry is the point of the exercise.

Not every string should go. Per-week and per-level names like "week2LevelSelect", "week1Level1" or "week2Level3" are built from data, either by the week card's weekSceneName or by the level cards. The tests set those themselves, so they stay literals. The "levels" scene name also stays as it is; it probably belongs to that test's own setup rather than the game's fixed set. Whether it deserves a constant still needs a look. The asserted texture names and Playtomic log kinds are unrelated and also stay.

The main risk is meaning, not syntax. Each constant must carry exactly the value the literal had, or the game's own LoadLevel calls must use the same constant. Otherwise an assertion such as loadedLevelName equalling the week-select scene after tapping back would pass or fail for the wrong reason. I need to check what each Registry scene constant holds and confirm that the behaviours under test navigate through those constants and not through their own literals. SCENE_GAME replacing "levelLoader" deserves particular care, because the name differs from the old string. The level-select test expects that scene after a tap, and the tracking tests load it directly.

No new behaviour is introduced, so no new test is needed. The existing tests should keep passing unchanged in meaning. Tapping back from week select still lands on main menu, and Play on the tutorial still lands on week select. The consent-form round trip still returns to options, and picking a level still loads the game scene. A failure in any of them after the switch would point straight at a mismatch between a constant and the game's navigation, which is exactly the drift this work is meant to expose.